The level-select button class has confusing names. The field holding the star container is misspelled and doesn't follow the underscore naming the other private fields use. The private method that loads the scene has a vague name that hides its purpose. Please rename both so the code reads clearly. Behaviour must stay exactly the same.

In `LevelItem`, `Awake` caches the second child as `StratParent`, the first child's `Text`, and the `Button`. It then wires `ThisBtnClick` to the button. Later the code loops up to the stored PlayerPrefs count for `_levelID` and turns that many star images yellow. "Strat" is a typo for "star", and the PascalCase breaks the `_camelCase` pattern of `_levelID`, `_thisText` and `_thisBtn`. So the field becomes `_starParent`. `ThisEvent` says nothing about what it does, which is call `SceneManager.LoadScene(_levelID)`, so it becomes `LoadLevel`.

This is a pure rename, so the logic stays as it is. That includes the existing concern, noted in the comment, that a stored count above the number of star children would go out of range. Both members are private, so callers elsewhere probably don't depend on them. A quick project-wide search is still worthwhile, including anything that reflects on the names. Because nothing behavioural changes, the checks are simple: clicking a level still sets `isShowNextAd` and loads scene `_levelID`, and the stars still colour from the saved count.